In timed kill challenges, kills made during a window that expires still count toward the next window. A player can get two kills, let the timer run out, get two more, and complete a three-kill challenge. Each window should count only its own kills.

Today, when the first new kill after the last window arrives, the timer starts and `savedLastStart` takes the kill count at that moment, once. On expiry, `lastKillCount` becomes that saved value. So only kills up to the window's start are discarded. Any kills after the first one in the window are never subtracted, and they roll into the next run. With three required, two kills and an expiry leave `lastKillCount` at one. Two later kills then reach the target.

I will keep setting `savedLastStart` from `killsFound.Count` on every poll while the timer runs, not only when it starts. The expiry branch then discards everything counted up to that poll, and I only need to fix its comment. This update comes before the expiry check in the same poll, so kills seen in the poll where the timer expires still belong to the old window. Resetting `lastKillCount` straight from the live count at expiry would probably work just as well. I would rather keep the tracked value in one place and leave the expiry code as it is. A test should reproduce the sequence above: two kills with polls, a long run so the window expires, then two more kills. It should assert that the challenge is not completed.